The storage interface only lets callers set data, try-get it, enumerate keys and save. Callers, especially the scripting nodes, also need to count keys, tell whether there are unsaved changes, fetch one entry or its data directly, remove a key, and clear everything.

Today the storage interface exposes the TryGet-style readers, the setters and Save. The file-backed implementation holds a dictionary of entries but does not track whether it differs from what is on disk. Node code that wants "value or null" has to wrap the out-parameter calls each time, and there is no way to remove a key at all. I'll add Count, IsModified, GetEntry, GetByteData, GetStringData, RemoveKey and Clear to the interface. In the implementation the getters reuse TryGetByteData and TryGetStringData, which probably set the out value to null for a missing key; I still need to confirm that.

The dirty flag has to be set whenever data is set, when RemoveKey actually removes something, and when Clear empties a storage that was not already empty. It is reset only after a successful Save. Alongside this I'm narrowing the entry's Size to int, since it is a byte array length, and adding a local-time LastModified. Any other implementations of the interface will need the new members. Tests should check that a missing key gives null or false, and that IsModified flips after set and remove and clears after save. Clearing an empty storage must leave IsModified unchanged.